When the Water Level Table form has its font size turned up several steps and you open the new-location prompt, the OK and Cancel buttons keep a fixed size. Their captions get clipped, or the buttons come out smaller than their text. At any font size the user picks, the prompt's buttons should be large enough to show their full labels. That keeps the dialog readable for users who rely on larger fonts.

Right now the input dialog builds its Cancel and OK buttons with only Text and DialogResult set. They sit in a FlowLayoutPanel that is docked to the bottom, flows right to left and has AutoSize on. The panel grows to fit its children, but the buttons keep the default Button size. When the dialog inherits a larger font from the form's font-size increase, "Cancel" in particular can measure wider or taller than the button. The panel can't fix this, because it only resizes itself around whatever size the buttons report.

The simplest fix is to set AutoSize = true on each button. A Button then grows to its preferred size for the current font, and the auto-sized panel follows it. I could compute sizes by hand from TextRenderer.MeasureText or scale the buttons when the font changes. Both would duplicate what WinForms layout already does and would need updating whenever the text or padding changes. AutoSize still lets a button keep its minimum size at small fonts, so normal-size dialogs should look unchanged.

The test opens WaterLevelTableForm and clicks "font_size_increase" eight times. It intercepts the InputDialog that opens from _newLocationUltraButton and checks that every button's width and height are at least the measured text size. It also checks that exactly "OK" and "Cancel" were found, so it can't pass vacuously. The font reset runs in a finally block so later tests aren't affected. It clicks a control named "fonts_size_decrease", which is spelled differently from the increase control, so I should check that this name actually exists. The dialog is cancelled inside the handler so the click returns.